The engine status class reads as though it were written in a hurry. Every numeric property wraps a `Convert.ToUInt32` or `Convert.ToUInt64` call in a cast to the type it already returns. The constructor puts needless parentheses around an assignment. The user-value accessors use names that say nothing: a helper called `prep`, and locals called `o` and `ss`. The `getUserString` methods also cast strings to string. I'd like this file cleaned up to match the naming tidy-up happening across the engine namespace, so it is easier to read and review. No public behaviour, return type or message text should change.

Today `EngineStatus` keeps a `Dictionary<string, string>` called `mPropertyMap`, which the internal constructor stores along with `displayString`. The counter properties each look up a fixed key such as "numContexts", "numReceived" or "slowestReceiverQueueSize". They parse the value with `Convert.ToUInt32` or `Convert.ToUInt64` under `NumberFormatInfo.InvariantInfo`, then cast the result with `(uint)`, `(UInt32)` or `(ulong)`. Those casts do nothing, because the `Convert` methods already return exactly those types. The user accessors (`getUserString`, `getUserInt`, `getUserFloat`, `getUserBool` and their `...Or` variants) build the lookup key with a private `prep` method that prefixes "user-". They call `TryGetValue` into a local named `o` or `ss`, and then either parse it or, for strings, cast it to `string` again.

Nothing here is broken. The problem is readability. `prep` doesn't say what it prepares. The locals `o` and `ss` give no hint that they hold the raw value. The redundant casts and the parenthesised `(propertyMap)` in the constructor make a reader stop and wonder whether some conversion is hidden there. The sibling files are getting the same treatment: parameters like `inde`, `siz` and `evtConsume` are becoming `index`, `size` and `consumer`. So this file should move in the same direction.

My plan is to rename `prep` to `userKey`, since its only job is to turn a caller's key into the "user-" prefixed key stored in the map. I'll rename every out-local to `value`, drop the casts on the `Convert` results and on the string returns, and remove the parentheses in the constructor. I considered folding the repeated TryGetValue/parse/throw pattern into a shared generic helper, because the code clearly invites it. I'm holding back for now. The int and bool paths throw `EngineException("Parsing error")` on a `FormatException`, while the float paths fall back to `handleNaN(value)`. The `...Or` variants also log through `LOGGER.Debug` before returning `alt`. A helper would need several hooks to keep those differences intact, and that is a behavioural refactor rather than a tidy-up.

The edge cases are about staying exactly the same. Key-not-found messages still read "Key not found, key: " followed by the prefixed key, so `userKey(key)` has to produce the same string `prep(key)` did. Parsing keeps its invariant culture. `bool.Parse` keeps having no format provider. Removing the casts cannot change overflow behaviour: `Convert.ToUInt32` on an out-of-range string throws `OverflowException` either way, and the cast applied to an already-`uint` value was a no-op. `prep` is private, so renaming it can't affect callers outside the class. I should still check the rest of the file for any other use of `prep` so nothing is left referring to the old name.

Nothing else has to change for this file to build. The properties keep their declared return types and the public method signatures are untouched. The related renames in `NamedJavaApplicationInfo`, the char-array helpers and the consumer registration code are independent. They only affect parameter and local names, plus one redundant `using` removed in a different file.

For tests, I want a status built from a known map to check several things. Each counter property returns the parsed number, including a `ulong` value above `uint.MaxValue` for something like "numReceived". `getUserString` finds a value stored under "user-foo" when asked for "foo". The missing-key exception message still contains "user-" plus the key. `getUserFloat` still routes non-numeric text through `handleNaN`. The `...Or` variants return `alt` when the key is absent, and still throw on a malformed int or bool.